When a user asks which tables reference a given table, the result includes referencing tables in databases they are not allowed to view. Only referencing tables the current user may view should be returned, so the dependency view does not reveal objects outside their permissions.

The relationships query behind the used-by dependencies includes the PK and FK tables with their databases. It filters the relations to those whose PkTable lies in the requested database and host. Its permission filter, FilterPkTableByDocumentationView, checks the PK side. But the PK side is the object the user is already looking at. The rows that come back describe the FK tables, meaning the referencing ones, and nothing checks those. So a relation from a table in a hidden database leaks its name and id.

My plan is to filter on the FK table instead, using an FK-side extension from the dependencies extensions namespace. I'll feed it the permission rows for the current user, taken from repositoryContext.Permissions through FilterByUserId(currentUserService.Id). That needs the two extra usings. One thing still needs a look: whether the FK filter honours the DOCUMENTATION_VIEW role action the way the old filter did. The test should build one referenced table with two referencing tables, one in a permitted database and one in a hidden database. It should assert that only the permitted referencing table's id comes back.